The same container lookup that resolves a page or service from the app's DI container is copied as a private helper into several pages that open other pages. The copies could drift apart. There should be one shared way for pages to fetch registered pages and services.

Today this configuration page declares its own private static Servicio<T>. It walks Application.Current, then its Handler and MauiContext, and calls GetRequiredService<T>. It uses that helper to push ConfigurarBasculaPage and PesoKunhong. The main page carries an identical copy for VentasPage. Both copies do the same thing, so each new page that navigates to a registered page is likely to paste it again. I want a single internal static helper on App, where Current is already in scope. Both pages then call App.Servicio<T>() and drop their local copies. Other pages may carry the same helper and still need a look.

Behaviour should stay identical. The same null-forgiving chain runs, and GetRequiredService still throws if a type is not registered in MauiProgram. Pages built with new, such as PruebaBasculaPage and VentaRapidaPage, are unaffected. A quick check is that each tapped handler still pushes the same page type, resolved from the container, as before.